The help desk rule condition that compares the difference in days between two date attributes has two problems. First, choosing "!=" as the operator in the in-memory check always gives false, so rules such as "days between these dates is not N" never fire. That operator should work the way "==" does, comparing calendar days. Second, when the right-hand date is a system attribute (for example, the document's date of writing), the database query can drop records that should match. Both sides of the subtraction should be treated the same way, so rules match the right records.

The in-memory evaluator takes the date part of both values, subtracts them, and compares `TotalDays` against `threshold` for each operator it knows. Any operator string that falls through the `if/else if` chain reaches the final `return false`. "==" has a branch, but "!=" has none, so it falls through and always gives false. Any rule set up with "!=" therefore never matches in the in-memory path, even when the day difference clearly differs from the threshold.

The fix is a branch for "!=" right after the "==" branch. It uses the same `firstDateTime.Value.Date - secondDateTime.Value.Date` expression and compares `TotalDays` with `!=`. Nulls are handled by the early returns above, as the comment before the "==" comparison says, so `.Value` is reached in the same state as for "==". Time-of-day is dropped by `.Date` in both branches, so two timestamps on the same calendar day count as a difference of zero. This keeps "!=" the exact complement of "==" for non-null inputs, which is what a user would expect.

The second problem is in the query-side filters, which are built in several near-identical blocks, probably one per operator. Each block begins with two existence guards. The left guard is `(x.AttributeValues.Any(y => y.DefinitionId == leftId) || leftAttribute.SystemAttributeCode != null)`. The right guard has a misplaced parenthesis, so `|| rightAttribute.SystemAttributeCode != null` sits inside the `Any` lambda. When the right attribute is a system attribute, that lambda is true for every element, but `Any` still needs at least one element. A record with no attribute values at all is filtered out, even though a system attribute such as `DocumentDateOfWriting` is read from the entity itself and does not need an attribute value. The right side should simply mirror the left side.

I will move the closing parenthesis so that `Any` only checks the definition id and the system-code test is OR-ed outside it, exactly like the left guard. It is tempting to pull the repeated guard into a shared expression or helper, since the same text appears in every block. But these are LINQ expressions that go to the database, and sharing them would mean composing expression trees. That is a larger refactor than this fix needs. Correcting the same parenthesis in each block keeps the change narrow and easy to check.

Every block must get the identical correction. Leaving even one wrong would make that operator behave differently from the rest in exactly the edge case being fixed. I should also check whether the query-side code already handles "!=" with its own block, or whether it needs one to match the new in-memory branch. I can't assume the two paths agree without looking.

Tests should pin down several things. In memory, "!=" must give true when the calendar-day difference differs from the threshold and false when it equals it, including a case where the times differ but the dates are the same. For the query, use a rule whose right argument is a system date attribute, run it against a record that has no attribute values (or none with the right definition id), and confirm the record is still considered and judged by its dates. A mirror case with the left argument as the system attribute would confirm both sides now behave the same.